When a game session starts, the point multiplier is set only after the player's properties are initialized. That wipes out any bonus changes to the multiplier made during initialization. The multiplier should start from the base MultiplierAmount, and bonuses applied at session start should then carry into play.

In the session start method, the code saves the total session count and calls InitializeProperties. It then records gameStart, zeroes the totals for passes, points and play time, and only then calls PointManager.instance.CallSetMultiplier. The comment there assumes bonus checks adjust MultiplierAmount, and that setting the multiplier afterwards picks those adjustments up. The bonus logic probably changes the live multiplier instead, so the later CallSetMultiplier resets it to the base amount and discards the bonus. I want to set the base value first and let initialization build on it, so I am moving the call to just before InitializeProperties and rewriting the comment to match. The other option, changing each bonus check to write into MultiplierAmount, would touch more code and mix the base value with per-session state.

I still need to check what InitializeProperties and the bonus checks actually modify. If any of them truly changes MultiplierAmount and depends on CallSetMultiplier to apply it, the new order would break that path. A test should start a session with a bonus active and check that the multiplier equals the base times the bonus, not the base alone. It should also start a session with no bonus and check that the multiplier equals MultiplierAmount.